The tests that drive the text-entry popup (nickname, mail) each repeat the same typing sequence by hand, and they don't agree. Some wait for the popup to appear, some just step a fixed number of frames, and the wait budgets differ. The fixed-delay ones can type before the popup exists and fail flakily. I'd like one consistent way to fill in and confirm that popup across all the tests.

Right now each test types into the popup by hand. It finds "Input", sets the UIInput value, and presses "BtnOk". What comes before that varies. In RuleTests the first nickname entry steps 30 frames with no wait. The repeated-nick loop steps 60 with no wait. The end-line ranking test waits up to 900 steps for "Input" and then steps 30. In MenuJobTests, SetNick waits up to 600, and the mail test only steps 30. The bare-step versions break as soon as the popup takes a little longer to open.

I'll add one method on World that waits until "Input" exists (900 steps, "text popup"), steps 30, sets the value, and presses BtnOk. Then every caller uses it. A method on World fits better than a static helper copied between test classes, because Find, Until and Press already live there. Four things change in the callers' timing: SetNick goes from a 600 budget to 900, the loop's pre-entry delay goes from 60 steps to the wait plus 30, and the first RuleTests nickname entry and the mail test both gain the wait before their 30 steps. In the loop, the 60-step pause after entering stays, and the assertions that m_myNick stays empty and that exactly one menu popup is open stay too. That second assertion is what catches a rejected entry leaving popups stacked.